Opening the particle shield with OpenShield gets confused with the animated shield. Both share a shield timer and the "needs update" state, so the per-frame animated-shield logic also runs for the particle shield. Separately, the skill timer never advances unless some other code remembers to tick it. Each frame should tick only the shield that is actually active, and the skill timer should always advance.

Right now the animated shield and OpenShield both set needUpdateShield and m_shieldTime. Update only calls UpdateNewShield, which returns early just when needUpdateShield is false. So after OpenShield, UpdateNewShield counts down the shared m_shieldTime and probably drives the animator objects for a shield that was never shown. m_animTime is set to 1.5 by the animated path, but nothing reads it. I can use it as the marker for which shield owns the shared timer. A positive value means the animated shield does, so OpenShield sets it to -1 and UpdateNewShield also bails when m_animTime is below zero. A separate flag would duplicate state that already sits there unused. Calling the animated path again resets m_animTime to 1.5, so switching back works. I still need to check whether UpdateNewShield lowers m_animTime by itself and could push it negative halfway through an animation. UpdateShield stays on external calls.

I also add UpdateSkill to Update so the skill timer advances every frame. I need to check that no other caller already ticks it, or the timer would run twice as fast. A test should confirm three things: after OpenShield, Update leaves the animated shield alone; after the animated open, Update still ticks it; and the skill timer moves with no external call.